When a brand-new repository is saved from its editor, the record change message announcing it is marked as not new. Screens listening for that message then treat the new repository as an edit of an existing one. A new repository should be reported as new.

The repository editor's save sends a RecordChangeMessage carrying updatedID, and it sets IsNew from _OriginalID < 0. The editor's Initialize opens the new item with OpenRepository(0), so the original ID for a fresh repository is probably 0, not negative. Under the strict comparison that message goes out with IsNew false. The fix is to treat an original ID of zero or below as new, which means using <= 0. I'm keeping the existing check rather than comparing updatedID against the original, because the message is already built from _OriginalID. A saved record presumably never has ID 0, so widening the bound shouldn't mislabel real edits, though that still needs a look.

The test opens repository 0, types a name, and executes the view's saveBtn. It should capture exactly one RecordChangeMessage, check that its ID matches the only repository the service now lists, and assert that IsNew is true.